Each report test repeats the same boilerplate. It builds the path to its data file under the test data folder, calls the report runner, and splits the output into non-empty lines. The copies differ slightly from one test to another, which makes new tests noisy and fixes easy to miss. I want one shared way to get a report's output lines from its number, report name, data file name and variables.

Right now the Report049 test calls RunReport.Program.Run with the report number "049", "Lista_stoc", a path built by combining AppContext.BaseDirectory with "..", "..", "..", "data", "049", "stoc.xml", and "var_per=03.2024". It then splits the text on vbCrLf and vbLf, dropping empty entries. The same steps appear across the other report tests, sometimes in a Private Shared ReadOnly path field and sometimes in a local Lines helper. I'll add a shared helper, ReportRunner.Lines. It takes the report number, report name, bare data file name and a ParamArray of variables. From those it derives the data folder path and returns the split lines. That lets this test keep its assertions untouched.

I'm putting the folder convention in one helper rather than keeping per-class path fields, so the data layout is encoded once. The helper has to take the variables as a ParamArray, because callers like Report057 and Report059 pass a concatenated array, and others pass loose strings. The existing expected lines should still match. That would confirm the helper splits and drops empty lines the same way the inline code did.